The drag-and-drop zone code is hard to read because of misleading and misspelled names. The reveal-positioning method on the zone checker is spelled "Revel" instead of "Reveal", and the drop-handling code uses generic names like auxCollider, current, vector and text. Fix the spelling and give these names meaningful ones so the drop logic is easier to follow, without changing any behaviour.

The checker's setRevelPos moves the two reveal colliders to one of two fixed heights, depending on where the global reveal sits. I rename it to setRevealPos. Because it is public, every caller has to change with it. The one I know about is the destination loop in CardZoneDrag, which calls it for "globalReveal" or any "reveal." key. Other callers, including any scene or inspector event bindings that refer to the method by name, still need a look. In intersectsZone, auxCollider is really the intersecting, allowed collider whose bounds centre is nearest to mouseY, so I call it closest. Ties keep the earlier collider because the comparison is strict. That stays as is.

In CardZoneDrag I apply the same clean-up. The loop variable becomes destination. The world-space pointer becomes pointer and pointerY. The reused text variable becomes dropZone. I also correct the "revels" comment. I rename only, and leave zone-name matching against GameObject names untouched. A test should confirm that a drop still resolves to the same zone name, including the nearest-centre choice when several colliders overlap, and that dragging toward reveal destinations still repositions the reveal colliders.